When the app runs on Mono, two things go wrong. First, frame verification misses a frame when it directly follows one that was just removed: a wrong-sized frame followed by a missing file leaves the missing one in the list and unreported. Second, starting a new project leaves "Export Frame" enabled and keeps the old output video length. Both should behave as they do on .NET.

The verify loop walks lvFiles.Items directly and removes bad entries while it goes. Mono's enumerator skips the item after a removed one. So when a wrong-sized frame is directly followed by a missing file, the missing file is never checked. The existing test missed this because the bad frames were never adjacent. I'll make the loop walk a snapshot of the items, taken with Cast<ListViewItem>().ToList(), which needs System.Linq. That is simpler than rewriting it as a backwards index loop, and it leaves the cnt progress counting alone. The test should put a 32x32 "f0small.jpg" right before the deleted f1.jpg. It then checks that the wrong size is reported before the missing file, that only f0 and f2 remain, and that the progress form is re-enabled.

In newProject, lvFiles.Items.Clear() relies on SelectedIndexChanged to disable the frame commands and recompute the length. Mono doesn't raise that event on Clear, so I'll call lvFiles_SelectedIndexChanged right after Clear. Doing it by hand rather than adding separate reset code keeps one place for that logic. A test should load frames, set the framerate to 1, mark the project saved, and call newProject. It then checks that exportFrameToolStripMenuItem is disabled and the label reads "Output Video Length: 0:00".